Activation trend reports for embedded processes merge periods from different years when the date range spans more than one year. The same month or week in two years lands in one bucket. Each period should stay separate by its actual year, so multi-year trends are correct.

The solver keeps per-call state (`_typeOfMeasure`, `_baseDay`, `_baseMonth`, `_baseYear`) that it takes from `dateFrom` in the base-date setter. The results are grouped by the date-part expression alone, so a bucket carries no year of its own. Any year a row gets probably comes from the range start, which is `_baseYear`. A range that crosses a year boundary therefore folds periods together or dates them wrongly.

The fix I'm using in the datamart variant is to have the query return the year and month parts next to the unit, and to group by all three. For the YEAR unit, the year goes in again so that a year is not split by month. Each row then carries its real year. Because of that, `_baseYear` is no longer needed here: I drop the field and the line that sets it. `_baseDay` and `_baseMonth` stay.

The transactional query and the code that builds the model from its rows still need checking. They should probably read the returned year rather than guessing it from the start date. The same applies to any other solvers that still hold `_baseYear`; the shared datamart base has already dropped it.

A test should cover a range that crosses a December/January boundary. It should check that the same month or week in two years shows up as two buckets, and that the YEAR unit gives one row per year.